After I drop a crate next to another crate and walk toward the other one, clicking does nothing. Moving out of range of the dropped crate clears the selection even though the other crate is still in range and selected. Leaving one crate should only let go of that crate.

Right now `PickUp.OnTriggerExit` clears `selectedObject` whenever any collider tagged "Box" leaves the trigger while I'm not holding anything. It doesn't check which box left. So if I drop the food crate beside the drink crate and move toward the drink crate, the drink crate becomes selected. Then the food crate leaves the trigger, which wipes that selection, and the next click picks up nothing. The fix is to compare the exiting object with `selectedObject` itself and only clear it when they match. That also makes the tag check redundant, because the selection is always a box. The `!isHolding` guard stays, so walking off with a held crate still keeps it selected for the drop.

In the test, the existing drop step walks sideways along x. I'll change it to walk forward along z a shorter distance and check the z alignment, so the crate lands next to the drink crate. Then I'll walk further forward and click. The test should show that I'm holding something and that it is the "Drink crate".